The QC transaction popup has three problems. The default From/To dates are hard-coded as dd/MM/yyyy text, so they misparse or fail when the machine culture is not day-first. The first load fills the grid with every row in the view, ignoring the financial-year range that Search applies, so the initial list does not match what the date boxes say. Deleting a record saves twice and refreshes the grid between the saves, so the header can be gone while its tax and additional-info rows remain. The popup should respect the culture, filter from the start and delete atomically.

Today the constructor builds the default range by gluing "01/04/" and "31/03/" onto PropGetSet.CurrentYear and CurrentYear + 1. btnSearch_Click then reads those boxes back with Convert.ToDateTime, which parses with the current culture. Under a month-first culture, "31/03/…" cannot be parsed and "01/04/…" parses to 4 January. The cause is that the text is written in a fixed format but read in a culture-dependent one. The cleanest fix is to build real DateTime values (1 April of CurrentYear, 31 March of the next year) and write them with ToShortDateString, so writing and reading use the same culture. Forcing the parse to a fixed format would break users who type dates in their own format, so I prefer matching the writer to the reader.

The initial load binds vm.vw_QC_tran_main unfiltered, which disagrees with the range shown in the boxes. I'll parse the two boxes the same way btnSearch_Click does and apply the same TrDate >= From && TrDate <= To filter, so the first view equals a Search press. Both bounds are inclusive, as in Search. If TrDate carries a time of day, rows on 31 March after midnight still fall outside the range. That is existing Search behaviour, and I keep the two paths identical rather than change it here.

In the delete path, the detail rows are removed first. Then the QC_tran_main_tbl header is removed, SaveChanges runs, and btnSearch_Click refreshes the grid. Only after that are the QC_taxes_tran_tbl and QC_Additional_info_tbl rows for the same Id queued and saved a second time. If the second save fails, the header is already gone and the children are orphaned, and the grid has been refreshed in the middle of the operation. I'll queue all child removals first, then remove the header, call SaveChanges once, and refresh afterwards. There is no null check on the header lookup, and I leave that alone here. The comment in btnSearch_Click about day-first parsing also needs updating to say the text is now written in the parsing culture.

Tests should check that under both en-GB and en-US the default boxes parse back to 1 April CurrentYear and 31 March CurrentYear+1. They should check that the initial grid contents equal a Search result. For delete, a single save should remove the header and all detail, tax and additional-info rows together.